Siege towers cannot be exercised in the headless test host, so nothing checks how they behave. A troop should be able to build a tower, board it once it stands, push it to a wall's ladder point, and have the bridge come down so the troop steps out on top; raising the bridge again should free the tower. A full tower must turn away other troops, stay closed on open ground, and unload its troop at its foot. Unloaded troops must stay off until the tower is empty for someone else. Right now, unloaded troops seem to climb straight back on.

The host registers a fixed list of abilities and prefabs. Walls, gates, ladders, traps and mines are there, but the siege tower is not, so the archers have no construct ability for it and no tower prefab exists to spawn. I need to register the ability and the networked tower prefab. Its build site probably also needs something set on it beyond what the shared construction helper sets today. So I'll give that helper an optional callback on the `BuildConstructing` site and leave the other structures unchanged.

There is also a behaviour bug to fix. Where the tower starts `CoUnloadPassenger`, it only guards on `coUnloading` being null and never sets the `unloading` flag. I suspect the boarding logic reads that flag. Without it, troops being let down are still treated as boardable and step right back on. Setting `unloading = true` before starting the coroutine should keep them off. A test needs to check that the archers end with a null `CarrierPlatform`, on the ground at y 0, unparented.

The tests go in the siege test class. A `BuildTower` helper has the archers build at a spot before the wall's ladder point, waits for the timer, and returns the single `TroopUnitSiegeTowerForAbility`. A `Send` helper selects a troop and right-clicks a point. The first test covers the wall run. After the tower is built, the archers must be its only passenger, parented to `PlatformPos`. Sending the tower's own troop to a point just in front of the wall top should leave the tower as the `BuildingAttacher`'s `Attachment`, with `bridgeStateNow` at 3 and no passengers. The archers should be sent to the wall top at height 2.5 and stand there unparented. The tower's only ability should then be the retract-bridge ability. Using it should bring `bridgeStateNow` back to 0, clear the attachment, re-enable the agent, and leave unload as the single ability.

The second test covers the other cases. Sending the shields onto a full tower should only walk them up to it, with the archers still the sole passenger. Sending the tower to open ground should keep `deploy` false and the archers aboard, close to the platform. I'm checking distance rather than parenting there, since they may shift slightly while it rolls. Unloading should then empty the tower and keep the archers off. After that the shields should board, which shows the tower is free again and not stuck in an unloading state.

The trap test now has to change. It used the wall's cell as the spot where a trap can't be placed. The tower tests give the wall's ladder point a role, and the tower is built in front of the wall, so the area before the wall is probably no longer a clean spot. I'll use the camp gate instead. The white preview sits 2.5 units on the gate's far side, and the red preview and the rejected click land on the gate itself. The assertions stay the same: white, red, still in Construct state, no `BuildConstructing`.

The waits are rough but should cover movement, the roughly five-second build, and the bridge animation. If any of them turn out flaky I'll lengthen the waits rather than loosen the assertions. The exact wall-top height and the destination check pin down where troops land, and I want those to stay strict.